Two catch blocks in the compression code name their caught exception `exe`, which looks like a typo or a file extension and differs from the usual `ex` convention. Rename it so the handlers read clearly and consistently. Behaviour must stay exactly the same.

Two catch blocks hold the caught exception in a variable called `exe`. One is in the method that compresses a file and builds a `CompressionException` whose message is "Unable to compress file [{0}]" with `fileInfo.FullName`. The other is in the decompression path that reports "Unable to decompress file to folder". The name is unclear. It reads like an executable extension rather than an exception, and it breaks the common `ex` convention. I am renaming it to `ex` in both places and updating the inner-exception argument to match.

This is a naming-only cleanup. Message text, the wrapping into `CompressionException`, and the catch-all `Exception` filter all stay as they are. The comments note that the wrapping is over-broad: already-wrapped exceptions get re-wrapped, and stream targets get a folder-oriented message. Changing that would alter behaviour, so it belongs in a separate change. The variable is local to each catch, so nothing else needs updating. Existing tests that check the exception type, message and inner exception should pass unchanged.